Zipping a downloaded folder only works when it is given as a path relative to the current directory, with no trailing separator, and with a log folder beside it. If the folder lives elsewhere, such as a temp directory, or is passed with a trailing separator, the zip is misplaced or the run fails. It also fails when no log folder exists. Any folder should end up containing just "<foldername>.zip", plus the log folder if there was one.

Today `Zip` keeps the raw argument as `inputPath` and builds the zip and log paths from it with `Path.Combine(currentDir, inputPath + ".zip")` and `inputPath + "_log"`. An absolute argument makes `Path.Combine` drop `currentDir`. A trailing separator turns the name into something like "filer1\.zip", a file inside the very folder that `Directory.Delete` later removes. `newZipFilePath` combines `folderPath` with that same raw string, so the zip is not moved to where it should be. `folderPath` itself comes from `path.Replace(currentDir, "")` with "." prepended. For a folder outside the current directory nothing is replaced, and the result is "." glued onto an absolute path. `Replace` could also strip a matching substring that is not a prefix.

I'll build everything from the normalised `path` and from `dirInfo.Name`. The zip becomes `path + ".zip"` and the log `path + "_log"`, both beside the folder and named after it. The target inside the folder is `dirInfo.Name + ".zip"`. `folderPath` becomes "." plus the remainder only when `path` starts with `currentDir` followed by a separator. Otherwise it keeps the full path. The separator check stops a sibling like "outX" from matching "out". A folder that is exactly the current directory falls through to its full path. The literal `@"^\\"` replace I leave as it is. `Directory.Move` for the log runs only if the log folder exists, because a run can finish without creating one.

The test should use a temp folder outside the current directory, with a nested file, passed with a trailing separator and no log. Afterwards the folder should hold only "filer1.zip", and the archive should contain both files.